The device picture converter no longer matches the device types the app now uses. It still refers to many older camera variants and their images, so the WPF project does not build against the current device type set. Only the Visioscope, the Visiopor and the Visioface should show a picture, with the Visioface using the current Visioface image. Every other type should show none.

Right now the switch in the converter maps about a dozen camera variants to their own image URIs: the Visioface T, One, OneNew and New models, the Visioscope S, U, M and New, and the Visiopor New and S. Alongside this work the device type enum members are being renamed across the codebase (Undefined, ElasticityProbe, MDS3k and so on), and the single Visioface member probably replaces the older Visioface variants. The image URIs also move into a `GlobalConstant` class inside CALLAREL.Wpf that holds only three entries: `URI_Image_Visioscope_New`, `URI_Image_Visiopor` and `URI_Image_VisioFaceNew_New`. The old variant arms would refer to enum members and constants that no longer exist, so I cut the switch down to those three.

I keep the Visioscope and Visiopor arms as they are. I map `CALLARELDeviceType.Visioface` to the visioface.png URI that `VisiofaceNew` used before, and I keep `_ => null` so that probes and unknown types still get no picture. I still need to check that the converter resolves `GlobalConstant` from the new namespace, and to look for other places that used the removed constants. A test should check that the three types return their pack URIs and that a type such as `Undefined` or a probe returns null.